After deleting an entry receipt from the receipt list, the list is left out of step with the database. The remaining rows and the count label should show exactly what is left, with the user's current filter kept. Deleting one receipt must not hide or miscount the others.

Today the delete handler in frmReceiptList does several things: it writes the secure log row, deletes the receipt through refReceipt.Delete, and removes the current row from dgv. It then only recolours the grid. It never reloads dtReceipt and never updates lblCount, so the count keeps showing the pre-delete number. The grid is only as right as that local RemoveAt. The neighbouring list forms (free cards, car types, stop tags) have the same pattern, and I'm making them reload with LoadData after a delete as well.

For receipts I have to keep the active filter. I save dtReceipt.DefaultView.RowFilter into FilterItem, call LoadData, then put the filter back, so a reload doesn't throw away what the user narrowed to. lblCount then comes from DefaultView.Count. The test should insert two sibling receipts next to the deleted one. It should check that the deleted one is gone from both the database and the grid, that both siblings can still be selected, and that lblCount equals dgv's row count. It should also check that the log still records the deleted receipt.